The networking code keeps the two server-role assignments, the player-data server and the enemy-fleet-data server, in a two-byte array, and it reads and writes that array with bare 0 and 1 everywhere. Nothing at those sites says which slot means which role, so it is easy to check the wrong sender or to reassign the wrong role when a server leaves. Every access to these role slots should name the role it refers to, while the slot order and the two-byte layout sent over the network stay exactly as they are now.

Right now serverRoleIndices is a byte array of length two. Slot 0 holds the NetworkGamer Id of the player-data server and slot 1 the Id of the enemy-fleet-data server. Each place that touches it uses a literal index: the two public getters, the host's role broadcast handler that sets isPlayerDataServer and isEnemyFleetDataServer, the ENDGAMECONDITION, PLAYERSDATAUPDATE and ENEMYFLEETDATAUPDATE sender checks, the fire notification routed to the enemy-fleet server, the initial random assignment, the disconnect logging, and ReAssignServerRoles. The meaning of 0 and 1 lives only in the reader's head and in the getter names.

The cause is just that the indices were never tied to a name. The project already has a role enumeration with PLAYERDATAROLE and ENEMYFLEETDATAROLE, so I will index with (int)ServerRole.PLAYERDATAROLE and (int)ServerRole.ENEMYFLEETDATAROLE at every site. This only works if PLAYERDATAROLE has the value 0 and ENEMYFLEETDATAROLE the value 1. I need to check the enum's declaration before relying on it, because a different ordering would silently swap the roles.

I'm keeping the array and not splitting it into two named byte fields. The array is what goes over the wire: the host fills it and sends it, and clients rebuild it with packetReader.ReadBytes(2). Keeping the array lets that serialization stay untouched and keeps the byte order on the wire identical. Named fields would mean changing the writer and the reader together for no real gain. Adding more named constants next to an existing enum would only duplicate it, so casting the enum it is.

ReAssignServerRoles needs care because it uses the words primary and secondary. isSecondaryGone is set when the slot-1 gamer is missing and isPrimaryGone when the slot-0 gamer is missing. So primary means player data and secondary means enemy fleet. I have to map each flag to the matching enum value and not flip them while rewriting. The same goes for the logging in the disconnect path: the "PlayerDataSever is gone" message must read the player-data slot and the enemy-fleet message the enemy-fleet slot. In the initial assignment, n1 goes to the player-data role and n2 to the enemy-fleet role, and the Console.WriteLine after it prints n1 then n2, so that output order stays consistent.

The allocations new byte[2] and ReadBytes(2) keep the literal length. That length is the count of roles, not a role index, so I'll leave it alone. Every other bare 0 or 1 on serverRoleIndices should go, so I'll search the file for any remaining literal index I might miss. I'll also check other files for any direct reads of the array, though the getters are probably the only way out.

This change should not alter behaviour, so the tests should pin down equivalence. After the host assigns roles, GetPlayerDataServerIndex and GetEnemyFleetDataServerIndex must return the same Ids as before. A client receiving the role packet must set isPlayerDataServer and isEnemyFleetDataServer the same way. PLAYERSDATAUPDATE must be accepted only from the player-data server and ENEMYFLEETDATAUPDATE only from the enemy-fleet server. Fire notifications must still go to the enemy-fleet server. When one server gamer leaves, only that role's slot should be reassigned.